This connection wrapper has no way to run a controller command and get back the text the controller replies with. Callers who need that reply have no managed entry point for it. They want a call that takes a command string, runs it, and returns the reply as a string. It should fail the same way as the other connection methods.

The class already wraps many native calls through a common pattern. It copies _connection locally and throws JalvadorConnectionException with ErrorCode.ConnectionContext when the handle is zero. It pins UTF-8 bytes with fixed, checks the returned ErrorCode against NoError, and throws on failure. The native jalvador_ExecuteWithResponse4c entry point delivers its reply through a StrHandler callback rather than a return value, probably the same way the string getters in sibling wrappers do. So I'll capture the reply in a local through a lambda and convert it with toString(r, l). The method then returns the captured string after the native call succeeds.

The ErrorCode success name differs across the sibling wrappers, so here I'll use NoError, which this file already compares against. The handler lives in a local for the whole native call, which probably keeps it from being collected while the call runs. One edge case is a call that succeeds without invoking the handler, which returns null. A test should check three things. A command's reply comes back as a string. A zero connection throws with ConnectionContext. A non-success code is thrown as JalvadorConnectionException.